Pasting into the grid takes the plain-text clipboard data even when the source also provides CSV, so cells are split less reliably. When the data view is filtered, too few rows may be added. CSV should win when both formats exist, and rows should be added based on the visible rows.

Today the paste handler checks for DataFormats.Text first. Most sources that put CSV on the clipboard also put plain text there, so the CSV branch is probably almost never reached, and the comment says so. I want the opposite order. Flipping the test to "CSV not present" sends everything without CSV to the trimmed-text path and everything with CSV to the other branch. The comment changes to match. I still need to check what happens when neither format is present, since the text path casts and trims whatever GetData(Text) returns.

The row padding also counts the wrong thing. It subtracts dataView.Table.Rows.Count from the number of pasted lines, but rows are overwritten from row 0 of the view. When a RowFilter hides rows, the table count is larger than the view count, so too few rows get added for the paste to fit. Using dataView.Count ties the padding to the rows actually being written. Tests should check that CSV is chosen when both formats exist, that plain text alone still works, and that a paste into a filtered view adds enough rows to hold every line.